The fingerprint sensor detection and its consumers disagree on what the sensor values are called. Detection reports one set of names, while the tests use others that mix in the machine model (Think, Edge). I want one vocabulary that covers only the sensor: none, Validity or Authentec. The model should stay a separate question, so the code compiles and reads consistently.

GetSensor reads the subkey names and checks the Validity PID list first, then the Authentec list. It returns FingerPrintSensorEnum.NONE, VALIDITY or AUTHENTEC. The business tests, however, mock GetSensor with FingerPrintValidityThink, FingerPrintAuthentecEdge and FingerPrintNotPresent. Those names fold the machine model into the sensor value. That is misleading, because FingerPrintBusiness picks the Think or Edge path from IsThinkPad and IsEdge, not from the sensor. One test comment even has to explain that the sensor "names Edge" while the ThinkPad path runs.

I am settling the enum on No_Sensor, Validity and Authentec. The order of the checks must not change, so Validity still wins when both kinds of PID are present. The enum declaration and every caller need the new names, and the tests and their comments need updating. A new caller, such as an initial-values check that compares against No_Sensor, should treat anything other than No_Sensor as a sensor being present. The tests should pin down that each sensor value, combined with the model flags, reaches the right getter, and that No_Sensor gives an empty result rather than null.